The enum member names used by the explorer panel's presenter and view are inconsistent: some are all caps, some carry an "e" prefix, and one, Busy, has no matching case in the view's layout switch. They should follow normal PascalCase naming and line up with the layouts the view actually offers, so the code reads and compiles consistently.

In the presenter, the move/copy confirmation builds its progress dialog with BackgroundChoiceButtons.YESNO. The handler just before OnStorageOperation returns early when DataFacade is not initialized and otherwise calls ViewInstance.SetViewState(ViewState.Busy). The view only switches on eDOWNLOAD, eTREE and eWELCOME, which are being renamed to Information, Tree and Progress. The view also uses Progress for its startup layout and as the fallback before the data facade is ready. Busy probably no longer has its own member, so the presenter's busy signal should map onto Progress rather than keep a separate name. That way the view's switch has a case that lays out the panels for it. Progress collapses the tree panel and shows the info area. This is a rename, not a behaviour rewrite, so I am not adding a new layout.

The button set becomes YesNo, and the dialog should still offer Yes/No with the same texts and worker. Other users of these enums probably need the same renames, and I still need to check them. A test should confirm that the handler just before OnStorageOperation puts the view into Progress when the facade is initialized, that nothing happens when it is not initialized, and that the move/copy dialog still presents Yes/No.